The letter reports (employee certificate, salary confirmation, bank letters, hospital letter and the rest) still pick their report design through the SDS letter data provider. Design selection for these letters should go through our own DRABETRO letter report data provider everywhere a letter is printed, so that one component owns that choice. Today the report-name logic and the other print paths would each need their own workaround to change it. Every report type, including the dynamic and fixed salary confirmation, should keep mapping to the same SDSLetterReport design names it uses now.

Right now the base body `exw(SDSReportTemplateSetup)` behind reportName checks `reportTempletSetup.SDSReportTypes` against each `SDSReportTypes_Values` member in a chain of independent `if` blocks. Each match calls `SDSLetterReportDP.getReportDesign` with the setup record and a fixed design string such as "SDSLetterReport.Bank" or "SDSLetterReport.SalaryConfirmationV3". SalaryConfirmation is the one branching case: any `ShowDynamicSalaryLetter` value other than `NoYes.No` picks "SDSLetterReport.SalaryConfirmationDynamic", and only an explicit No picks the fixed design. The result goes to `ret` and then to `result`, with the pre and post event handlers around it.

The need is simple. Design resolution should be owned by `DRABETROLetterReportDP.getReportDesign` and not the SDS provider, so any rules we put there reach every letter. The same literal `SDSLetterReportDP.getReportDesign` call appears in at least three other places: a report-name method using `ExtensibleEnumValues.SDSReportTypes_Values`, the print path that also sets the caption and the PDF file name, and another path that sets `reportName` and the caption after `templateSetup.EndFind()`. All of them move to the new provider together. Otherwise the same template could resolve to one design in reportName and another when it actually prints. I also need to search the project for any remaining `SDSLetterReportDP.getReportDesign` callers beyond these and switch them as well.

I thought about leaving the calls alone and rewriting the result in the post event handler that `exw` already runs. That fixes only this method. The print and caption paths call the provider directly and would never see it, and the redirect would be hidden. I also thought about changing the provider behind the SDS name, but that class isn't ours to reshape. Calling the DRABETRO provider directly at each site is the clearest route and keeps the call sites parallel. The design strings themselves do not change. They still name SDSLetterReport designs, because the report and its designs stay where they are and only the resolver changes. I'll update the summary comment on `exw` so it names the new provider.

Some edge cases need care. ConfidentialityCommitment has a design branch here but, as the existing comment notes, no branch in fileName, so it gets a design while its file name stays null. Swapping the provider must not change that. The dynamic-salary test stays `!= NoYes.No`, so an unset or non-No parameter still picks the dynamic layout. The type checks are separate `if`s and not an else chain, so with a single type value at most one assigns, and the order of blocks doesn't matter. I still need to confirm that `DRABETROLetterReportDP.getReportDesign` takes the same arguments and honours `ReportDesignSource` and `CustomDesign` the way the old one did. The print path builds captions and file names from `CustomDesign` when the source isn't Default, and that expects the resolver to agree.

This is a mechanical swap repeated many times across the SalaryConfirmation variants, V2/V3 certificates, the bank confirmations and SalaryDomiciliation. The main risk is missing a site, so I'll go type by type against the enum, not by eye.

A test should fix, for every `SDSReportTypes` value with a design branch, that `exw` returns what the DRABETRO provider produces for the matching "SDSLetterReport.*" string. It should cover both `ShowDynamicSalaryLetter` settings for SalaryConfirmation, check that ConfidentialityCommitment still gets a design, and check that the print path's chosen design equals the one reportName reports for the same setup.